Some methods in the base module use throwaway local names such as `id1`, `dr1` and `r1`. They hide what the value actually is: the GoodsID read from the page parameters, a unit row being appended to the units table, and an employee-type detail record. Anyone reading or reviewing this code has to trace each assignment back to learn what it holds. I want these locals to have descriptive names so the code reads plainly. Behaviour must not change: the same context values, the same rows with the same defaults, and the same model fields.

In the page setup there is a local called `id1`. It starts as 0 and is passed as the out argument to `pageParams.TryGetValue("GoodsID", ...)`, so its starting value is always overwritten. Its result goes through `Convert.ToInt32` into `ProductInfo().CheckServiceGoods`, and that sets `Context["IsServerEnable"]`. The comment above it explains that a missing GoodsID leaves 0 or null, and both convert to 0. The code is correct. Only the name is the problem: `id1` says nothing about which id it is, and the comment has to use that opaque name as well.

The method that pads the units table has the same issue with `dr1`. The first branch appends three rows: a base unit with `Convfactor` 1, `UnitID` 1, `Unit` "Pcs" and an empty barcode, then two auxiliary rows with `UnitID` 2 and 3. The `dt.Rows.Count == 1` branch appends the two auxiliary rows, and the `== 2` branch appends only the last one. Every branch reuses the one variable for each new row it builds, and the name `dr1` hides that these are unit rows. In the employee-type enable and disable handlers, `r1` holds the result of `EtypeBLL().GetDetailData(ElyID)`, which is then copied field by field into an `EtypeModel`. That name reads like an operation result, which is confusing because the same methods already use `r` for the `IsOperability` result.

I am going with a straight rename: `goodsId`, `unitRow` and `detail`. I considered reshaping the code while I am here. The three unit-padding branches repeat the same row construction and could fold into one loop, and the two handlers share almost identical model-filling code. Either refactor would change structure and raise the review burden for what is meant to be a readability fix. Keeping this to names means a reviewer only has to confirm that each rename is consistent. I am also updating the comment that mentioned `id1` so it matches the new name.

The main risk with renaming C# locals is a clash. The compiler rejects a local that reuses the name of another local in an enclosing or overlapping scope. So before renaming I need to check that no `goodsId` already exists in the page-setup method, no `unitRow` in the padding method, and no `detail` in either handler. The three `unitRow` declarations sit in separate `if`/`else if` blocks, just as `dr1` did, so they do not conflict with each other. I also need to check every use inside each method, not just the ones I remember, so that no leftover `dr1` or `r1` is left referring to something undeclared.

Nothing outside these methods should need to change. All the renamed names are locals, and none of them are fields, parameters or anything reflected on by name. The strings used as keys stay exactly as they are: `"GoodsID"`, the column names `unitbasename`, `Convfactor`, `UnitID`, `Unit` and `BarCode`, the unit labels, and the `ElyCode`/`ElyName`/`Spell`/`Remark`/`Tel` lookups. Those keys are what actually bind to data.

Since behaviour is unchanged, tests should confirm it stays that way. For the padding method, a test should start from tables with zero, one and two rows and check the final row count, `UnitID` values, labels, and the base row's `Convfactor` and `Unit`. For the page setup, a test should check that `IsServerEnable` is computed with 0 when GoodsID is absent. For the handlers, a test should check that the `EtypeModel` passed to `UpdateEly` carries the detail fields and the expected `Stt`.